The event provider classes in CollaborationAPILib (for LyncClient, DelegatorClient and UCOfficeIntegration events here, and the matching providers elsewhere) have a Dispose() that does its cleanup by calling Finalize() directly. C# rejects a direct call to Finalize, so the library fails to build. Dispose() should actually clean up: every event sink that was advised should be unadvised and the COM connection point released. It should also be safe to call more than once, and it should still stop the finalizer from running afterwards.

Right now each provider's Dispose() calls this.Finalize() and then System.GC.SuppressFinalize(this). The intent is to reuse the finalizer's cleanup, but C# does not allow Finalize to be called explicitly. Every one of these classes has the same problem: LyncClient, DelegatorClient and UCOfficeIntegration in this file, and the Participant, InstantMessageModality, CustomGroup, ConversationWindow, ConversationManager, AccessPermission, Self, RecentContacts and Conversation providers elsewhere. So I fix them all together, with the same body in each.

The code suggests an obvious alternative: pull the cleanup into a private helper and call it from both the finalizer and Dispose. I am not doing that, so the edit stays inside Dispose and the finalizers are left alone across many near-identical files. Each Dispose gets the cleanup written out in full. It takes lock(this), and if m_ConnectionPoint is not null it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point, and finally sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Each foreach casts to that class's own sink helper type, for example _ILyncClientEvents_SinkHelper or _IDelegatorClientEvents_SinkHelper, so I need to get each type right. I still need to check that this matches what the existing finalizers do, so the two paths don't drift apart.

The null check handles two edge cases: Dispose called a second time, and Dispose on a provider that never advised any sink and so never created a connection point. In both it does nothing. SuppressFinalize runs after the lock in every case. A test should first confirm that the library compiles. Then, for a provider with several sinks attached, it should confirm that Dispose unadvises each cookie once and releases the connection point once, and that a second Dispose call throws nothing.